Two comments in the TLS record code refer to constants that don't exist: `MaximumRecordLength` and `MaximumFragmentLength`. The code actually uses `MaxRecordLength`, and the fragment size appears under a different name. Readers searching for these names come up empty. The comments should name the real constants.

The receive path checks `length > TlsRecord.MaxRecordLength - TlsRecord.HeaderLength`, but the comment above it says `MaximumRecordLength - HeaderLength`. In the send path, the comment on the splitting loop calls the piece size M "MaximumFragmentLength". The constant I expect the loop to use is `MaxPlaintextFragmentLength`, though I still need to confirm that name at its declaration. Both comments describe the logic correctly. Only the identifiers drifted, probably after a rename, so a grep or "go to symbol" from the comment finds nothing.

I'm only editing the comment text, so behaviour stays the same and no test is affected. I'm not touching the explanations themselves: the header-plus-body fit in `_receiveBuffer` and the 0, M, 2M piece arithmetic with `remainingLength` going negative. Before finishing, I'll grep the rest of the file and project for the stale names so no other comment still points at them.